The WCF accessor for the animation nodes of navigation groups only holds a client factory. It cannot fetch anything from the rendering service, so callers have no way to get a group's animation nodes with the live data of their gels' objects for rendering. It should return that data for a given group id.

Today AnimationNodeRenderingServiceAccessor keeps an IRenderingServiceClientFactory and has no other members, and the business-side interface IAnimationNodeRenderingServiceAccessor declares nothing. The interface is gaining a method that returns an IEnumerable of IAnimationNodeRendering for a group id, so this class must implement it. The text-node accessor follows a pattern: get a RenderingServiceClient from the factory in a using block, call the matching service operation, and return the result. I will follow the same pattern here with GetAnimationNodeRenderingData(groupId). That keeps the two accessors the same shape and ties the client's lifetime to the using block.

I need the usings for System.Collections.Generic and the Rendering namespace. One point needs checking: the proxy's return type has to be assignable to IEnumerable<IAnimationNodeRendering>. If the proxy returns a lazy sequence, it would be read after the client is disposed, so I should confirm that it returns a materialized array or list. A test with a fake factory should check that the call passes the group id through, returns what the client returns, and disposes the client afterwards.